In the table selection screen, the loop that builds one button per table sprite names each spawned button `temp`. That name hides what the object is. A readable name is wanted so the setup code is easier to follow and maintain. The behaviour must not change.

Right now the loop over GlobalGameManager.instance.tableSprites does several things with each Instantiate of tableObj under container, and it calls the result `temp`. It sets the Image sprite, names the object after the loop index, adds its transform to optionTables, and adds an onClick listener that calls SelectTableOption with a copied local name. The object is not temporary. It is the selectable table option that stays in the list and in the hierarchy. So `temp` misleads whoever reads the code, and "option" says what it is and matches optionTables and optionName.

This is a pure rename inside the loop body. The local stays scoped to that body and no other code in the file refers to it, so nothing else needs to change. I keep the optionName copy and its comment. The closure has to capture a per-iteration value, not the loop variable, so that part must stay exactly as it is. No new test is needed. If there is one, it only needs to confirm that clicking each option still passes its own index name to SelectTableOption.